When a different value axis settings object is assigned to the property edit view model, the axis visibility and the label placement it shows come from the previously assigned axis, not the new one. Switching between axes therefore shows stale or wrong state. The view should reflect the axis that was just assigned.

In the method that takes the new settings as `value`, I derive `showValueAxis` from the resolved `LineThicknessProperty` of the node found by `ValueAxisSelector`. A thickness close to 0.0, or no node at all, means hidden. `labelPlacementOutside` comes from the first `ValueAxisLabelAnnotation` found through `ValueAxisLabelSelector`. Both selectors are built from `_valueAxisSettings.Key`. That field is replaced only at the end of the method, so both lookups hit the old axis. The comment even states this as intended, but it is the cause of the bug.

The fix is to build both selectors from `value.Key` and correct the comment to say the incoming settings' key is used. I keep the assignment at the end and do not move it earlier. Other code in the method may still need the old settings, and I would need to check that before moving it. On the very first assignment, `_valueAxisSettings` may hold a default or no key, so using `value.Key` probably fixes that case as well.

A test should set up a package with two axes that differ in line thickness and label annotation. It should assign one axis, then the other, and assert that the visibility and the label placement follow the second. It should also cover a key with no matching node, which should come out hidden with no label placement.